Registration currently misbehaves in three ways. Tapping the register button several times starts overlapping registrations. When the server does not answer within the 7-second window, the request is stopped with a network toast, but the caller is never told, so the screen can wait forever. When the transport fails, the reply body is parsed as JSON before the error is checked, so a non-JSON error page can throw instead of being treated as a failure. Wanted: one registration at a time, with a toast on repeated taps, and a null callback on both timeout and transport error. Login and the other requests need the same fixes.

Right now `Request` only checks reachability before it starts the coroutine and the `TimeOut` timer. `inRequest` exists and `TimeOut` clears it, but nothing reads it, so every tap starts another post. The doc comment on `Request` says exactly that. When the timer fires without `requestBack`, it shows the toast and stops `requestIenum`, but `RequestCallBack` is never invoked, so the caller's UI is left hanging. In the response handler, `JsonMapper.ToObject(wwwData.text)` and the `jd["result"]` lookup run before the `wwwData.error` check, so an error page probably throws before the error branch is reached.

I'll add an early return in `Request` when `inRequest` is set, placed after the reachability check, with the same "don't tap repeatedly" toast the other requests use. I prefer a guard here over the approach MusicPracticeRequest takes, where each post captures its own listener and concurrent calls are allowed. Registering twice in parallel makes no sense, and the flag and its reset are already in place. In `TimeOut` I'll call `RequestCallBack(null)` after stopping the coroutine, guarded by a null check. I'll also move the parse and the `result` lookup into the else branch so they only run when there is no transport error. Callers need a look to confirm they handle a null `jd`.

LoginRequest, OnlineCheckRequest, AutoLoginRequest and the homework requests get the same timeout callback and the same deferred parsing, so all the requests behave consistently. Tests should pin down three things: a second call while one is in flight returns with the toast, a timeout delivers null exactly once and then allows a new request, and a transport error with a non-JSON body reaches the error path without throwing.